ResetRegion crams the whole reset of the regional selection form onto two dense lines, and the comment explaining it sits next to the newRegion click handler, away from the method itself. The reset should be easy to read and easy to check field by field, with the explanation placed on the method. Behaviour must not change.

ResetRegion clears editingRegion, the title, regions, allRegions, exclusions, parentCourt and the regionalTypes selection. It re-enables regions, regionSearch and parentCourt, and sets applyRegion's caption back to "Добавить выборку". All of that is packed into two long lines of chained statements, so it is hard to see at a glance which fields are covered. The comment explaining why editingRegion is dropped sits above the newRegion.Click wiring in the other file rather than on the method. I'll put one assignment per line and move that comment onto ResetRegion so the intent lives with the code. I'll also remove it from the handler so it isn't duplicated.

Reordering is harmless because the two statements that move, for exclusions and regionalTypes, each touch a control no other statement touches. I'll keep the chained IsEnabled assignment as one line since it reads as a single idea. Nothing else needs to change. A test would still check that after a reset every field is empty, allRegions is unchecked, the three controls are enabled, and the next apply adds a new selection instead of replacing one.